The tool's argument handling is written against an older CommandLine parser API. Moving to the newer library version breaks argument parsing and the usage and error text shown on bad input. Parsing, option validation and help output should keep working on the newer version.

Right now Main builds a CommandLine.Parser with MutuallyExclusive switched on and calls ParseArguments(args, options), which fills the existing options object and returns a bool. On failure it prints options.GetUsage(), and GetUsage, tagged [HelpOption], builds help from the Options instance. The newer library drops that shape. ParseArguments takes a factory, here () => options so the same instance is still filled, and returns a ParserResult. Success is checked through result.Tag equal to ParserResultType.Parsed. Help text is now built from that result, so GetUsage takes it as a parameter.

In Options, OptionList becomes Option with Separator, DefaultValue becomes Default, and MutuallyExclusiveSet becomes SetName. I am splitting build, power, toggle and query into separate sets so they still can't be mixed. Other callers of GetUsage probably need updating as well. A test should confirm that combining -p with -t is rejected and prints usage, that comma-separated -g values split correctly, and that power defaults to -1.